In the work map presentation model, two single-line `foreach` statements copy paged alarm records into `ApontamentoAlarmesContinuos` and `ApontamentoAlarmesResumidos`. They lack braces. This breaks the brace-always style used in the rest of the code and makes later edits inside the loop error-prone. The loops should follow the project's formatting with no change in behaviour.

Right now, after the trace log that reports the page's item count, each loading path walks the `Itens` array of its result page. One path reads `paginaResultadoObterTodasApontamentosAlarmeContinuosPorSessaoDeTrabalho` and the other reads `paginaResultadoObterTodasApontamentosAlarmeResumidoPorSessaoDeTrabalho`. Each element goes into the matching collection, and the loop body sits on the same line as the `foreach` header. This works, but it hides the loop body. It also invites a silent bug if someone adds a second statement later, such as a per-item log or a device check, thinking it belongs to the loop.

I'll wrap each body in braces on its own lines. I'm not switching to an AddRange-style helper or LINQ, because the collections are probably observable collections that raise a change notification per item, and I don't want to change that or assume such a method exists. Nothing else in the method changes: the `dispositivoTrabalhandoPorAplicacao` check that follows stays the same. This is a formatting-only cleanup, done alongside similar tidying elsewhere. Since the behaviour stays the same, the existing tests are enough. A check could confirm that both collections still receive every item from the page in order.